The static flag on TransactionDictionary that records whether the current cart was already calculated by the create-order flow is spelled IsCalCulatedCurrentByCO, with a stray capital C. Everyone who reads or writes it has to copy the typo, and it shows up in the extension's event handlers, the discount-application helper, a code comment and the test-support reset code. I want the property spelled correctly as IsCalculatedCurrentByCO everywhere it is declared, used or mentioned. Behaviour must not change: the flag should be set and cleared at exactly the same points and read in the same checks as today.

Today TransactionDictionary declares `public static bool IsCalCulatedCurrentByCO { get; set; }`. The declaration also has a double space inside the braces. In this file the flag is set to true just before ApplybLoyalDiscounts in the two create-order branches, right after the items are removed with TransactionItem_Remove and IsbLoyalSnippetOpen is set. It is cleared in several places: when the transaction's item collection is non-null but empty, in the handler that returns early unless both connection tests pass, at the start of the block that checks IsPureReturn, and before the lorlaVel commitment step during tender settlement. It is read once near RemoveDiscountedItem, where CalculateCart runs only when the flag is false.

The only problem is the name. The stray capital makes the identifier awkward to type and to search for. It also invites someone to add a second, correctly spelled property by mistake, which would quietly split the state. Nothing about the flag's meaning or lifetime is wrong, so this is a pure rename.

I could leave the old property as an obsolete forwarder to the new one. But the flag is static state inside the RMHExtension helpers, and the callers I need to touch are this file, the discount helper in RMHExtension.Helpers and the test-support reset. So a direct rename is cleaner, and the compiler will flag any reference I miss. A forwarder would keep the typo alive and give two names for the same state.

Besides the read and writes here, I have to rename the declaration in TransactionDictionary and tidy its spacing while I'm there. In the helper, the `if (TransactionDictionary.IsCalculatedCurrentByCO)` check near the transactionItem null test needs the new name. So does the comment explaining that ApplyFrequentBuyerDiscount is reached in the mismatched-quantity case, because comments won't be caught by the compiler. The test-support teardown that resets TransactionDictionary also assigns the flag and must change too. Before finishing I'll do a text search for the old spelling across the solution, including any string-based or reflection use. If something outside the build refers to the name, that would probably be the one place a silent break could hide.

No edge cases in behaviour arise, since every assignment keeps its value and position. Existing tests that go through the create-order path should keep passing unchanged. A useful check is that the test-support reset still leaves the flag false between tests, so order-dependent failures don't appear. It also helps to confirm that CalculateCart is still skipped when the flag is true and called when it is false, which pins the one read site to its old meaning.